The method that packs a screen's programs for sending has confusing local names. `i` and `j` are two counters that mean different things. One counts only the programs that are actually packed. The other counts every program node, including unchecked ones. `ProgramIndex` is capitalised like a type or property but holds a name string. `pin1` is the working clone. A reader can easily mix up which counter feeds `order` and which feeds the "program_N" name. Please give these locals meaningful names without changing what gets sent to the device.

The loop walks `ScreenNode.Children` and keeps two counters. `j` rises for every `ProgramInfoNode`, and it rises before the unchecked ones are skipped. So it builds the "program_" + j name that keeps a program's tree position. `i` rises only at the bottom of the branch, after `Analysis` succeeds and the playlist step. So it becomes the gapless `order` on the clone. The comments already explain both rules. The names `i` and `j` say nothing, though, and it would be easy to swap them or move an increment by mistake.

The string built from `j` is called `ProgramIndex`. That name is misleading twice over: it looks like a type or property because of the capital letter, and it holds a name rather than an index. `pin1` is the clone that takes the fresh guid, the reduced time formats, the order and the hex `DeviceType`. The comments stress that these edits must stay off the saved model. So the variable should say plainly that it is the copy, not the original `pin`.

I'll rename `j` to `programIndex`, `i` to `packedIndex`, `ProgramIndex` to `programName`, and `pin1` to `programCopy`. Each name then states what the value means, which is the point of the comments beside it. The other option would be to restructure the loop, for example filtering checked programs first and using one counter. That would lose the rule that a skipped program still consumes a name index. It would also need real verification against the device side. A pure rename carries no such risk.

Every use must move with its variable, or the code either stops compiling or quietly reads the wrong value. That covers the four time-format reassignments, the `bgmusic_enable` line, the `order` assignment, the `DeviceType` hex string, and the `Analysis(programCopy, programName)` call. It also covers the `playCount` choice between `play_second` and `play_time`, and the arguments passed to `add_program_in_playlist`. The places where the counters are incremented stay where they are. `programIndex` still rises before the `is_checked == 0` continue, and `packedIndex` still rises only after the playlist step. The early `return false` on a failed `Analysis` also stays. A few other files get similar clarity renames of vague locals at the same time, and they need the same care to stay behaviour-neutral.

I'm deliberately leaving the logic alone. The `new ProgramInfoNode()` whose result is immediately replaced by the clone stays as it is. So does the self-assignment of `bgmusic_enable`, and the `DateTime.Parse` calls that throw on unreadable text. Those deserve a separate look rather than being folded into a rename.

A test should pin down that the output is unchanged. Take a screen with three programs where the second is unchecked. The packed programs should be named "program_0" and "program_2", and their `order` values should be 0 and 1 with no gap. The time fields should still come out as "HH:mm:ss" and "yyyy-MM-dd". The saved `pin` should keep its original guid and times and its decimal `DeviceType`, while the copy gets the hex form. Running the same case before and after the rename and getting identical values passed to `Analysis` and the playlist is the check I want.